On a machine whose regional settings use a comma as the decimal separator, such as German, the readings taken from the device are wrong. A Q1 reply carrying 228.5 V and 27.4 V is stored as much larger numbers, the temperature is off, and the port check can pick the wrong battery type. The device always answers with a dot, so the values should come out the same whatever culture the application runs under. The reply to the X command also needs to be read through to its closing line feed and kept whole.

GetDataFromProt sends Q1, F, G? and X, each through GetData, and then cuts the replies at fixed offsets. Every numeric field goes through the plain double.TryParse overload, which uses the thread's current culture. The results are then written back with CultureInfo.InvariantCulture. So the output side is already culture-neutral, but the input side is not. Under de-DE, "228.5" is not read as a decimal, because the dot is taken as a group separator. The value comes out as 2285, or it fails, instead of 228.5. That bad value then goes out in invariant form as though it were correct.

The temperature shows the same problem in a less obvious way. The first character of the four-character field supplies the tens digit through wholeTemp - 48. The remaining three characters, for example "0.5", are parsed as the fraction. Under a comma culture that fraction parses as 5, not 0.5, so a reading of 30.5 turns into 35. The load frequency from the F reply and all six Q1 fields follow the same path. The all-zero check also sees these misread values, although a genuinely zero reply stays zero in any culture.

The fix I want is to pass NumberStyles.Float together with CultureInfo.InvariantCulture to every TryParse call. One alternative would be to switch the thread culture around the read. That would be fragile and would leak into callers. Another would be to replace commas or dots by hand, which is brittle and hides what the protocol really sends. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent. It deliberately leaves out thousands separators, which a fixed-width device field never contains. A field that does not parse still gives 0, and a short Q1 reply still makes Substring throw. I am not changing either behaviour here.

The X command is a separate issue. GetData polls the buffer until a line end appears and then returns. The X reply is terminated by a line feed, and with the general polling it can probably come back incomplete. I plan to give X its own GetDataX, which waits specifically for that line feed and returns the reply in full. Q1, F and G? stay on GetData, so their framing does not change. The header comment needs updating to describe the four commands and the invariant reading.

The port check in SencePortServer has the same culture bug in the battery-type parse at offset 28. Under a comma culture, 27.4 can move from the 24V band into 48V. It therefore needs the same invariant parsing. While I am there, its richer overloads take substrings up to offset 47, so they should only accept a reply that is at least 47 characters long. I also need to correct the voltage-class comment on the port-name overload so that it matches the port-object overload.

For tests, the key one sets the thread culture to de-DE, runs against the simulated "ups" device, and restores the culture in a finally block. It should check that IsPortCorrect still reports 24V. It should also check that GetDataFromProt returns "228.5" for input voltage, "27.4" for battery voltage, "30.5" for temperature and "50" for load frequency. Together these cover a plain Q1 field, the battery field, the split temperature and the F reply. It is also worth asserting that the port-name overload of IsPortCorrect returns the same battery and voltage class as the port-object overload.